The overlay layout code computes a local value that is never used, so the compiler warns about an unused variable. This is part of a broader cleanup of dead locals and redundant statements across the game scripts, aimed at keeping build output warning-free and the code easier to read.

In the method of GameOverlay that builds the button rectangles, `starWinWidth` is set to `Screen.width * .05f` and then never read. The star text and star icon rectangles, `m_starTextRect` and `m_starIconRect`, are sized entirely from `m_levelRect` and `btnRightWidth`. So the local does nothing except produce an unused-variable warning. It might have been meant for the star layout, but wiring it in would move the star rects on screen. That is a behavior change, not cleanup, so I'm dropping the local and leaving the rect maths alone.

Nothing reads `starWinWidth`, so deleting it needs no other edits in this file. The same kind of sweep runs elsewhere: inlining single-use temporaries, dropping a self-assignment of `CurrentState`, and removing a useless style copy in `GuiManager`. No test is really needed; a clean compile without the warning, and star rects that match their current positions, are enough.